A pickup such as the mana potion, when set not to vanish over time, is collected the first time it drops. When the loot pool hands the same object out again, the player standing on it no longer picks it up. Every drop should be collectible, however often its pooled object is reused.

LootManager.DropItem serves pickups from a pool, grouped under an object named "ObjectPool: " plus the prefab name, so each Loot is reused rather than recreated. Loot has a sumirAposTempo switch for vanishing after a while. My guess is that some per-drop state in Loot, such as a "collected" mark or the pickup readiness, is reset only in a one-time setup or only along the vanish-timer path. If so, a pooled Loot with sumirAposTempo off comes back still counting as collected and ignores the player. I still need to confirm this in Loot. The fix I have in mind resets that state each time the object is enabled, whatever sumirAposTempo is set to. I prefer that to giving the pool a special reset call, because the object should be valid whenever it is activated.

The test extends the existing health-potion case. It takes every Loot under the mana potion's pool, including inactive ones, and turns sumirAposTempo off on each. It then drops a mana potion on the player twice, running "frames 2" after each drop. After each drop it asserts that every pooled potion is inactive, which pins down that the reused object is collected on the second drop too.